The boss presentation cinematic builds the boss's actor view from level-dependent local variables alone, with no team side. Unit local vars now depend on team as well. The boss should be presented as the opposing Red-team unit at its presentation level.

Right now BossPresentation gets the actor view from itemViewFactory.GetActorView. It passes the prefab path, unitView.PresentationAnimator, and UnitFacade.GetLocalVars(PresentationInfo.UnitLevel). So the level is the only input to the local vars. The unit-building code probably now takes a team colour when it computes local vars. This call site has to supply one, or it won't match the facade and it can't say which side the boss is on. Team probably lives in Calnorex.Game.Models.Users, so I need that using here.

I could try to get the side from PresentationInfo or the combat context. But PresentationInfo only gives me UnitLevel here, and a boss in this cinematic is always the opponent. Passing Team.Red explicitly is the simplest accurate choice. One edge case: if a boss can ever appear on the player's side, this hardcoding would be wrong, so I should check the other GetLocalVars callers. A test should check that the presented boss gets the local vars for PresentationInfo.UnitLevel and Team.Red.